The tutorial setup creates its own TutorialResource object instead of filling in the one the scene already has. That leaves two resource holders, and the scene's own TutorialResource never gets its coins, animation or UI parts. The setup should populate the scene's existing instance.

Right now TutorialResources builds a fresh GameObject named "TutorialResource" and adds a TutorialResource component to it. It then fills InGameMoneyList with hidden "Money" children, sized to the largest value across the MoneyMoveCnt and MoneyCnt tables, and adds an Animation to resources.Atlantis. The scene itself provides a TutorialResource (set up in host/Scenes.Modes.cs), though the comment does not say so. If so, whatever code reads the scene's TutorialResource sees an empty one, and a second, orphan instance sits alongside it. The fix is to look up the existing component with FindObjectOfType<TutorialResource>() rather than construct a new one, and to note in the comment that it is the scene's instance.

FindObjectOfType returns null if nothing exists, and it only finds active objects. So this relies on the scene's TutorialResource being created and active before TutorialResources runs. I still need to check that ordering in Scenes.Modes.cs. The rest of the method continues to work on `resources`, so nothing else in it needs to change. A test should assert that exactly one TutorialResource exists after setup and that its InGameMoneyList length equals the max coin count.